When the server answers a bill PDF request with an error status, DownloadPdf still reports success even though nothing is saved. The bill then looks as if it were downloaded. It should count as a failure: the user gets the usual connection message and the bill stays marked not downloaded.

Right now DownloadPdf on UWP sends the request and calls EnsureSuccessStatusCode. A non-success status skips saving and is captured in httpExceptionStatusCode. Unless throwsHttpException is set, the method still falls through to "return true". The return value therefore means "a request was sent", not "a file was saved", and callers can't tell a 404 from a real download. I'll return httpExceptionStatusCode == null, so the existing report path stays in place but the result becomes false. I'm not adding a separate status flag, because the captured exception already carries that fact. The doc comment and the inline comment need to describe the new contract.

The Host override has the same flaw in its HttpRequestException catch, so it should return false there too. The order service that handles bill media probably should return media.Downloaded after UpdateItem, so that a download that saved nothing counts as a failure. A test should pin this down: a 404 for a bill's PDF leaves the bill view shown, shows the connection popup, and leaves BillMedia.Downloaded false.